When the segment operation's UI is built, the centroid dropdown is set to match the operation's current centroid style. That programmatic selection goes through the same change handler as a user pick, so it writes the value back to the operation and runs the intensity-related follow-up logic. Only a real user choice should change the operation. Opening the panel should leave the operation untouched.

Right now SelectCentroidOption assigns m_centroid.SelectedTypedOption from m_centroidOptions, provided the index is in range. That raises PropertyChanged, and the handler attached just before that call runs. It sets Operation.Centroid and, when the style is Intensity, takes the extra branch. The existing comment even says that firing the handler there writes the selection back. So syncing the UI to the model causes a model write with side effects, and those side effects are probably what the Intensity branch sets up.

I'll add a boolean guard, m_selectingCentroid. SelectCentroidOption sets it around the assignment, and the handler returns early while it is set. A try/finally clears the flag even if a listener throws, so later user selections are not silently ignored. I'm not detaching and re-attaching the handler, because that would spread the handler setup across methods. Comparing the option with Operation.Centroid would not work either, since the Intensity branch would still matter on a real re-selection. I'll update the comment at the call site so it says the handler does not write back. A test should build the UI with the style set to Intensity and confirm the operation is unchanged. It should then confirm that a later user selection still updates Operation.Centroid.